In GetCenterAndSizeFromBoundingBox, the result tuple is held in a variable called value2. That name sits right next to the input parameter value, so the two are easy to confuse when reading or reviewing the center and size arithmetic. Please give the local a name that says what it holds (center in First, size in Second). Behaviour and the method signature must stay exactly as they are.

The method takes a CBTuple of two DoubleTriple corners and builds a new tuple. For each of X, Y and Z it first sets the size in Second as the second corner minus the first. It then sets the center in First as the first corner plus half that size. Both the input and the output are CBTuple<DoubleTriple>, and both use First and Second. With names like value and value2, a line such as value2.First.X = value.First.X + (value2.Second.X * 0.5) is hard to check at a glance. It is easy to swap which tuple is being read and which is being written. The existing comment already points out that size has to be computed before center, and the naming makes that ordering harder to verify.

I'll rename the local to centerAndSize. The name matches the comment that First is the center and Second is the size, and it leaves the parameter name value alone, so the public signature stays the same. I'm not adding a struct with named Center and Size members, because that would change the return type for every caller. The order of the statements, the arithmetic, and how an inverted box gives a negative size all stay as they are. The variable is local, so nothing else needs updating. Existing tests should still pass without changes. If there are none, a test with an X range of [2,6] should confirm center 4 and size 4.